msDateToWgDate, the routine that packs a date and time into the controller's four date bytes, cannot be relied on for the day of the month. Its unqualified Day call may not mean the Visual Basic date function. The packed bytes must come out right, since every command carrying a date depends on them.

msDateToWgDate builds four bytes from a Date. YMDH is the year modulo 100 times 2, plus Int(Month/8). YMDL is the month modulo 8 times 32, plus the day. HMSH is the hour times 8, plus Int(Minute/8). HMSL is the minute modulo 8 times 32, plus Int(Second/2). The day term calls the bare name Day. Inside this project that name probably resolves to something other than the date function, or is ambiguous, so the day byte is wrong or the line does not build. I plan to qualify it as DateAndTime.Day. I could read msDate.Day instead, but the qualified call keeps the routine in the same style as its Year, Month, Hour, Minute and Second calls.

I still need to check whether any of those other bare names has the same clash. A test should pin a concrete value: 15 March 2024 at 05:14:30 must pack to 48, 111, 41, 207. The day lands in YMDL as 3 × 32 + 15 = 111. The reverse conversion should give the same date back from those four bytes.